The block-breaking test in PlayerTests does not prove that the player breaks the block. Its player-check trigger sits low enough to touch the ground, so the block might break from something else. The test should confirm that the block stays intact until the player enters the trigger.

The test builds a kinematic block at 5.03, -8.98 and gives it a Rubble death object. It then parents a BoxPlayerCheck trigger named "Check" at 4.5, -9.5. After that it only holds input and asserts that the block is gone and that the rubble appears at 5, -9. At -9.5 the check box probably overlaps the ground. Nothing in the test shows the block survives on its own first, so a break caused by the ground contact, or at spawn, would pass just the same. I could fix this by changing BoxPlayerCheck to filter contacts. But the problem is in the test setup, so I raise the box to -9.25, clear of the ground, and note why in a comment.

To pin down the cause, I run the simulation for 10 steps with no input and assert the block still exists. Only then does TestScene.Hold(15, 1) move the player in, and I assert that the block is destroyed and the rubble position is unchanged. I am less sure about the ending(false, true) check in LevelTests, which is going away. It probably depends on related behaviour elsewhere and still needs a look.